The Menagerie beast-training tab still refers to the old client namespaces, the old timer types and the old icon-loading overload. After the move to the AgeOfPhoenix namespaces it no longer fits the rest of the client. It needs to compile against the new layout and keep its behaviour: show the icon of the beast currently in training, and rebind when the beasts-training timer ends so the queue moves on to the next entry.

Today the tab imports Client.IMP, Client.IMP.Extention, GameLogic.Map and GameLogic.Units. Its timer callback names its parameter types by full path: AssetsBundle.Scripts.Components.Timers.TimerId and global::Assets.Scripts.Components.Timers.TimerManager.TimerAction. Those namespaces are going away, as the other tabs being moved to AgeOfPhoenix.Client.* show. I replace the imports with the new AgeOfPhoenix ones, including the Core.Timers namespace, so TimerId and TimerManager.TimerAction can be written by their short names. The icon getter calls CombatUnitType.LoadIcon(noFree: true). The extension that comes with the new imports probably has no noFree parameter, so the call becomes plain LoadIcon(). Whether the new default loads the icon the same way still needs a check. The Barracks tab passes true explicitly to IconPreloader.LoadIcon, so I should confirm the two paths match.

In the callback the action check narrows to TimerAction.Finished only, which drops the Deleted case. I have to make sure the new TimerAction enum and the server flow still move the queue on when a training is cancelled. The comment above the check still says "deleted or finished", so it has to be brought in line with the condition. Beyond compiling, a test should check two things. First, finishing a BeastsTrainTimer rebinds the tab. Second, timers of other kinds do not. It should also cover what the tab shows after a beast training is cancelled mid-way.